The axis-state refresher in the motion card code is harder to read than it should be. The optional status normalizer goes by a two-letter name, `nc`, that says nothing about its role. When a normalizer is present, its result is cast to an integer and then back to a status value. I want this code to read plainly, with the status logic saying what it means, as part of a wider readability pass over the motion code. Nothing the refresher does should change.

Today `RefreshAll` casts the card to `IAxisStatusNormalizer` into a local called `nc` and passes it into each parallel `RefreshOne` call. `RefreshOne` takes the same terse parameter name. When `GetAxisStatus` returns 0, it builds the status by picking, inside a parenthesised cast to `MotionStatus`, either `(int)nc.NormalizeAxisStatus(...)` or `rawStatus`. The normalizer already produces a status value, probably `MotionStatus`, so on that branch the value goes out to int and straight back to the enum. That round trip adds nothing and hides the point the comment makes: a normalizer yields flags, and without one the raw bits are cast directly.

I'll rename the local and the parameter to `normalizer`. I'll also move the cast inside the conditional so that only the raw branch casts, and the normalizer's result is assigned as it is. Both arms then have the same enum type. I could keep the outer cast and just drop the `(int)`, but that still wraps a value that needs no conversion.

This keeps behaviour the same only if `MotionStatus`'s underlying type is no wider than int and `rawStatus` is an int. I believe both are true, but I'll check. A wider underlying type would make the old and new forms differ on out-of-range bits. Nothing else needs to change, and no callers are affected because `RefreshOne` is private.

A test should pin three things:
- With a normalizer present, the axis status equals exactly what the normalizer returns.
- Without one, the status equals the raw bits cast to the enum.
- A nonzero `GetAxisStatus` result leaves the status untouched.